Zenvatro takes damage from every hit, so players can kill him by swinging at his face. He should only lose health, and flash red, when struck on the back of his head. Hits from the front must still make him flinch, drop whoever he holds and possibly turn on the attacker. This gives the fight a positional weak spot instead of a plain damage race.

Right now the owner-side path in the hit handler calls Flinch and then TakeHit(force, playerWhoHit), and TakeHit always subtracts force from enemyHP and sends HurtClientRpc before checking enemyHP <= 0. Nothing looks at where the hitter stands. I want TakeHit to take a fromBehind flag and only apply damage and the red flash when it is true. The rest of TakeHit, including the death check and whatever reaction to the hitter follows, keeps running for every hit. I'm working out the direction at the call site with an IsBehindHim helper on the hitter's position, which I'll probably put in a separate partial file, so ZenvatroAI becomes partial. A null playerWhoHit counts as not from behind, so an anonymous hit never deals damage. A hit from the front can't newly kill him, because the death check only fires once HP is already at or below 0.

The TestHit helper and the spawner's Hit key call TakeHit with a null hitter. Under the new rule that would never damage him, so they no longer test anything real. I'm dropping both, and the spawner goes partial alongside. Tests should pin down three things. A hit from in front leaves enemyHP unchanged but still flinches him and releases a held victim. A hit from behind reduces enemyHP by the force. Enough hits from behind kill him.